When the plugin shuts down, the "remember password" choice and the data source login info are set on ConfigurationManager.AppSettings. That only changes the in-memory collection, so nothing reaches the config file and the values are gone on the next start. These settings should persist across sessions.

At close, the method sets ConfigurationManager.AppSettings["SaveDataSorceLoginfo"] to ConnectDataSource.RememberPswd.ToString(). It sets ConfigurationManager.AppSettings["DataSourceLoginInfo"] to ConnectDataSource.ServerLoginfo. Indexing AppSettings like this only touches the in-memory collection. Comments next to the same pattern elsewhere (DataContentViewState, GDBCatalogLocations) say so outright. The same mistake shows up for ZoomTrackBarValue, SearchTextList and ImagePreviewLimits, so I fix all of them together. Every write will go through one shared GlobalFunctions.SetAppSetting helper in RalteTec.GDBManager.Plugin.General, which this file now has to import. Repeating an open-modify-save routine at each call site would be worse.

The existing note still holds: bool.ToString gives "True" or "False", and the startup read lowercases before comparing. The keys stay the same, including the misspelled "SaveDataSorceLoginfo", so readers keep finding them. SearchTextList can be passed null, so the helper has to handle a null value; I still need to decide what it does with one. A test should set values, reload the configuration, and check that the values come back.